The per-second tick in TimeCtl fetches each data system by a bare number: 14, 106, 101, 15, 107, 102, 17 and 200. Nothing at the call site says which system a number means. A wrong number only shows up at runtime, either as a failed cast or, for the warrior lookup, as a silent skip. The same numbers are repeated across many other UI and message-handler files. I want every lookup to name the data system it means, so readers can see what is fetched and a typo or renumbering can't quietly point at the wrong system.

Right now the tick method calls App.Game.DataSysMgr.GetDataSys eight times with integer literals. The user, battle list, buildings, net, shop, soldier recruitment and talk systems are each fetched with a direct cast. The warrior system uses "as", so an object of another type is skipped instead of throwing. After each fetch there is a null check and a call to UpdataPerSec(Delta). The only link between a literal and its class is the cast right next to it. That is fragile: if someone mistypes 106 as 107 in a direct-cast call, the wrong system comes back and the cast throws at runtime.

The project already has names for these ids in DataSysID (DS_USER, DS_BATTLELIST, DS_BUILDINGS, DS_NET, DS_SHOP, DS_SOLDIERRECRUITMENT, DS_TALK, DS_WARRIOR), and GUI frames have GameFrameID. So I will pass the named ids instead of inventing local constants or typed accessor helpers. I still need to confirm whether GetDataSys takes a DataSysID directly or an int. The frame calls in other files need an explicit (int) cast on GameFrameID, which suggests GetDataSys may be typed differently. If it only takes an int, these calls need the same cast. I also need to check that each enum member's value matches the literal it replaces: 14, 106, 101, 15, 107, 102, 17 and 200.

Behaviour should not change. The direct casts stay as direct casts, the warrior lookup keeps "as", and the null checks and UpdataPerSec calls are left alone. The same substitution belongs in the other callers that pass 14, 106, 107 and 200, and in the frame-id calls that pass 1112, 212 and 408. A remaining search for bare-number GetDataSys calls across the project is worth doing. A useful test would assert that each DataSysID member maps to its old numeric value and returns an instance of the expected class, so a later renumbering is caught.